The UpDownEx control has a Value but no way to say which values it may step through, so callers cannot give it limits or keep the value inside them. Callers need to set a lowest and highest value, with the current value pulled back inside that range. The common year picker should get a ready-made range around the current year, starting on today's year.

Right now UpDownEx exposes only auto-properties: ButtonTheme, MaxDropItems and Value. Nothing records a minimum or maximum, so a caller stepping the value has no limits to respect. I want to keep the bounds in private fields, m_lMin and m_lMax, both starting at 0. A single method sets both at once and then clamps Value. I prefer this to separate Min and Max properties, because setting them one at a time could briefly leave the range inverted and clamp against a half-set range.

The clamping compares Value against the min first and then the max. If a caller passes lMin greater than lMax, the value ends at lMax, which is a known result even if the range itself makes no sense. The year helper sets a range from ten years before today's year to ten years after, then sets Value to the current year. The defaults of 0 and 0 apply only until the range is first set, and nothing clamps the value before then.

Tests should check that a value outside the range is pulled back to the nearer bound, that a value inside the range is left alone, and that the year helper gives today's year with limits of ten years on each side. Stepping logic elsewhere probably still needs a look to make it honour these bounds.